On the bills payable screen (ModelEAP), the grid's own add row is turned off, so new bills are added with the "&Reglement" button. Today we only know that the button adds a row. Nothing confirms that a bill typed into that row and validated is actually saved, or that it is saved as a bill payable. It should be: supplier account, document number and amount entered there, then Valider, must produce the matching bill payable record in EncaisRegl.

The current test opens ModelEAP under Dialogues, counts the rows of GridEncaissement, clicks the "&Reglement" button in the grid's FlowLayoutPanel, and checks two things: the count went up by one, and the active row is an add row. That proves a row appears. It says nothing about persistence, and persistence is what a user cares about. A row created this way may not reach the save path on Valider, or may be saved with the wrong mode. The save side of the screen probably needs a change so these rows are written as bills payable. I still need to look at how btnValider collects rows and sets ModeEncaisRegl.

I'm rewriting the test to follow the user's path. Click the button, type CompteFournisseur "4411000001", NumDocument "T-42P" and Montant "600" into the new row, call ActiveRow.Update so the row isn't left pending edit, then click btnValider. After the screen is disposed, the test queries EncaisRegl and requires Montant 600 for NumDocument 'T-42P' with ModeEncaisRegl = 30. That pins both the amount and the bill-payable mode, not just the existence of a row. The row-count and IsAddRow checks go, since a saved record covers them. Because Session.Demo writes to a real database, the test goes inside try/finally and deletes every EncaisRegl row with that document number. A failing run then doesn't leave data behind that could make a later run pass falsely or collide.